A private helper in ResultUIController that shows or hides the hit-the-apple score labels is named with the misspelling "Triger", and its boolean parameter carries the same misspelling. The name also hides what the method does, which is to toggle visibility. I want it renamed so the name reads correctly and clearly, with no change in behaviour. This is part of a wider spelling cleanup.

Today TrigerLabelForHitApple(bool triger) sets the game objects of _totalScore, _roundScore and _bestScore active or inactive. It has three callers in this class. The results display calls it with whether levelType is HitTheApple. The hide branch calls it with false. The score-setting method calls it with true after writing the three texts. The name is misspelled, and "trigger" suggests firing an event, not setting visibility. Naming it ShowLabelForHitApple(bool show) matches the class's existing ShowResultLabel and ShowResultMenu methods. I could split it into separate show and hide methods, but a single boolean fits how the callers pass a computed condition, so I keep that signature.

The method is private, so only the three call sites in this class need updating. The neighbouring files get the same kind of cleanup: opponetHp, roundSigboardController and GetObjOnGroudPosition are being renamed there. Nothing observable changes, so a build that compiles is the main check. A simple play test should confirm the score labels still appear only on hit-the-apple results and hide when the result view closes.